Two faults in peak lists need fixing and pinning down by a test. A peak list whose intensity fractions were never written, as happens after DIA feature detection, should report "no value" (NaN) for the MS2 parent intensity fraction of a window instead of failing. Reading a layer's charge pairs should not overwrite a time-dependent mass correction already set in memory with the calibration stored on disk. Otherwise a caller's correction is silently lost.

The peak list keeps its MS2 parent intensity fractions in a separate ".if" file. That file is probably read unconditionally when GetMs2ParentIntensityFractionWindow is called. DIA feature detection never writes it, so that path has no file to read. The natural answer for a missing fraction is NaN, not an exception. Guessing a default of zero or one would wrongly suggest a real measurement. The second fault concerns a new layer built from a run. Loading its charge pairs with GetMultipletCluster2ChargePair probably also pulls in the stored calibration, which overwrites a correction the caller set beforehand. I think the cleaner fix is to let the charge-pair read load only what it needs, rather than asking callers to set their correction after every read. The exact read paths still need a look.

The test reuses the existing two-peptide raw file and deisotoping run, then deletes the single ".if" file and expects NaN for window 0. Next it writes a stored calibration: recalibrations with zero spline and interpolator, and a time-dependent correction of zero in non-ppm mode. It then opens a fresh layer and sets the correction to 2.0 in ppm. After reading the charge pairs, MassRecalibrationInPpm must stay true and ScanDependentCalibration must still equal 2.0. Keeping the stored values opposite to the in-memory ones means any leak from disk shows up. The test needs BaseLibS.Num for CubicSpline and LinearInterpolator.